The schedule-mode converters compare period modes against bare numbers 0 to 3, and the mapping of those numbers to away, eco, comfort and off is explained only in comments. The checks should read by mode name, so the intent is clear and the converters cannot drift from each other.

This converter maps a schedule period mode to a small icon file name: 0 gives "ic_small_away", 1 "ic_small_eco", 2 "ic_small_comfort", 3 "ic_small_off", and anything else gives an empty name. A comment says the order matches the string converter, but nothing in the code enforces that. The same literals appear in the caption, visibility, opacity and subtitle converters. Appliance-mode switches have the same problem with values 0 to 9. I'll use the ScheduleMode values Away, Eco, Comfort and Shutdown from Common.Constants here. The switch is on an int, so each case casts with (int).

The other converters use short casts where their mode is a short. Their appliance-mode cases switch to ApplianceMode members such as Timer and AwayNow. Behaviour should not change, as long as the enum values really are Away 0, Eco 1, Comfort 2 and Shutdown 3. I still need to confirm that in the enum definition. A test should feed each of 0 to 3, plus an out-of-range value, and check it gets the same icon name, or the empty name, as before.